There are two problems with the app core's session handling. First, if the hub link drops while the core is paused, calling Resume does nothing to bring it back. The app stays disconnected until some unrelated event happens to trigger a reconnect. Second, when the first start fails and the 30 s start timer then fires, an error that was already reported to listeners through SessionInitialStartFailed is reported to them again. After Resume the link should be made again, and each initial-start error should reach listeners only once.

Right now Resume only sets running back to true and schedules nothing. Its comment says so: a reconnect happens only if some later event triggers one. The disconnect handler unregisters its own handler but never clears the hub's connection, so the hub probably keeps reading as connected even after its link is gone. My fix is in two places. When the lost connection is the connector's current one, the disconnect handler sets hub.Connection to null. Resume then schedules connect through reconnectScheduler, but only when hub.IsConnected is false. I prefer this to reconnecting every time Resume is called, because that would tear down a link that is still working. It also covers a link that was never made while paused.

On the start path, OnRestarting keeps lastException, and when the timeout fires that error is handed on to StateSessionRestartingInitially. That state's EnterState then raises the failed event a second time. The timeout should pass along a new TimeoutException only when nothing was reported before it, and otherwise pass null, and EnterState should raise the event only when it has a non-null error. I want two tests. One drops the link while paused and then resumes, and expects a new session that sends "G00\r". The other checks that, once the timer fires, the exception the handler receives is the same object as LastException.